DragonSelector still compares the level path's type against the old `LevelPath.Type` enum. Path types are now expressed as `MetaLevelPathType`, so this file no longer lines up with the rest of the code. Dragon selection on Main paths must keep working: skip on level 1, and re-select after a Main level finishes.

DragonSelector makes two decisions from `level.Path.PathType`. When there is no `PredefinedDragon`, it returns null for the first level of the Main path. In `LevelFinished`, it calls `SelectDragon` only when the finished level's path is Main. Both checks compare against `LevelPath.Type.Main`. Elsewhere, path types are compared against `MetaLevelPathType`: the summary window, the settings HUD and the SROptions cheats all use `MetaLevelPathType.Main` now. So this file is probably out of step with the type `PathType` returns. The fix is to compare against `MetaLevelPathType.Main` in both places and leave the conditions otherwise untouched.

I keep the `CurrLevelNumber == 1` check and the null check on `level` exactly as they are. Other files needed `using LandaBex;` for the enum, so this file may need the same import. I still need to look at how this file resolves it. A test should pin down three things. With no predefined dragon, a Main path at level 1 gives null. The same path at level 2 does not. Finishing a Main level triggers `SelectDragon`, and finishing a Challenge level does not.